Selecting a menu entry by its text is written out twice in the tests. One test class has its own private helper for it. Another test inlines the same steps by hand, and that copy never checks that the entry exists. I want one shared way to pick a menu entry by text and let the screens settle. It should fail clearly when the text is missing, and every test should use it.

Today the main-menu tests keep a private Choose(MenuScreen, string). It finds the entry index with FindIndex, asserts that the index is not negative, sets SelectedEntry through _game.Run, presses Enter and calls Settle. Another test does the same steps inline for "High Scores..." but skips the assert. If that label ever changes, FindIndex returns -1 and SelectedEntry gets -1 without a clear message. The helper only depends on the game harness methods (Run, Press, Settle), so it belongs on the harness next to them, not in one test class. I move it there as a public Choose, keeping the assert with the entry text as its message. Then I switch both test files to call _game.Choose.

I am also fixing the Settle doc comment. It claims to step until the screens stop changing, but it just steps in 0.1 s frames for the given duration. Behaviour doesn't change, so the existing tests (the trial-mode "Not allowed" boxes, the nag screen, Start Game reaching OptionsScreen, High Scores reaching HighScoreScreen) should pass unchanged. They are enough to confirm the move.